The Browse-tab service tests are flaky and leave gaps. Taps sometimes do nothing, because the app ignores a navigation that arrives while one started by background work is still running. Sign-out can click before the row is ready, and nothing checks that the row actually reverted. TIDAL (signed in through its web login page), Deezer, and the cloud playlists (signed out from the More tab) have no coverage at all. I want these tests to pass reliably, to confirm each sign-out from both the row and the device, and to cover those three services.

Today `Open` selects the room, picks the Browse tab twice and taps the service by its text. `SignOut` picks Browse twice again, takes the parent of whatever view shows the service name, waits for the logout button to become visible and clicks it. Nearly every other tap is a bare `iApp.Tap`. After the last tap the tests ask the device for the user name or the playing title. Nothing waits for the app itself to be idle. The app drops a navigation that arrives while one started by background work is under way, such as a sign-in completing or a list loading. So a tap that lands too early is simply lost, and the test then times out somewhere downstream.

What I want is a quiet-period check on the Redux store. I'll subscribe to `WhenActionDispatched` on the `IStore<AppState>`, restart a stopwatch on each action, and wait with `Eventually` until 300 ms pass with no action. A fixed sleep would be slower and still not guarantee anything. Polling for a particular view doesn't help either, because the view can be present while the navigation that would replace it is still pending. The stopwatch is touched from the dispatch thread and from the polling thread, so I lock around it. A local `Tap` settles first and then taps, and nearly every navigation in these tests goes through it.

Picking Browse twice unconditionally is also risky, since it navigates even when the list is already on screen. I'll look up the row by the `browse_item_title` view whose text is the service name and use its parent. I'll only tab over when that row isn't found, settling first, then wait for it to appear. Matching on the title id avoids hitting some other view that shows the same words. For the same reason, the section-header assertion in the neighbouring test probably should read only the `blurbText` views, not every text on screen. `Open` then clicks the row directly on the main thread after settling.

Sign-out needs a stronger before and after. I'll wait until the row's `browse_item_subtitle` shows the signed-in user, click `browse_item_logout`, then wait for the subtitle to read "Requires login". Where the device holds a password credential, I also wait for its username to be empty. TIDAL uses OAuth, so I'll read the Lounge's token ids for `tidalhifi.com` from `OAuthService` instead. The TuneIn test signs in for the whole house. Walking over to Kitchen and signing out through the UI is more navigation that can be dropped, so I'll clear Kitchen's credentials directly on the device. That only cleans up; Kitchen's sign-in is still asserted through its username. To support this, `Username` gets split so a `Credentials` helper returns the subscription itself.

The new tests follow the same shape. TIDAL's login page is a web view. I'll wait for its button to appear, then fill the first and last `EditText` and click the single `Button`. A wrong password must show "Wrong user name or password", and the right one closes the dialog and yields tokens. Deezer opens its page and returns signed in, and its row should show "listener (Family)". Cloud playlists sign in with the account and sign out through the More tab's account screen, and I confirm the account text no longer ends with the address.

Each test should pin down the actual outcome, not the taps. The item played must become the Lounge's current title, which `PlayOnTheLounge` checks against the last tap. Sign-out must be visible both on the row and on the device. Repeated runs must not leave a service signed in for the next test.